On the account form H5PVKto1, much of the UI does nothing. Clicking the print, print-preview and printer-font menu items does nothing. The help labels for account number and remark show no popup. Selecting an account or a house in the two list views does not load anything, and column-header clicks in the house list do not sort. The remark field is not trimmed on focus. The same applies to the Abbruch button, the hover colours and the View menu items in the other parts of this form. Every existing handler on the form should fire again for its control's event.

The handler bodies are all present and look complete. ListViewVKtoNr_SelectedIndexChanged and ListViewObjNr_SelectedIndexChanged start by checking Items.Count and then go on with their work. ListViewObjNr_ColumnClick skips column 0 as the marker column. TxtVKto1Bem_Enter trims the text. Drucken_Click, Druckvorschau_Click and Druckerschrift_Click set the print or dialog mode. The two help-label Click subs build a Hilfe string and call Help.ShowPopup. None of these subs ends in a Handles clause, so nothing links them to the events named in their names, and they never run.

The form is split over several partial-class files, and the same thing holds in them. ButtonVKto1Abbruch_Click, the MouseEnter/MouseLeave colour subs, LblCboVKto1VerHilfe_Click and the Mnu... menu subs all lack Handles too. So this is not one slip. The whole form has lost its event wiring, and I am fixing it everywhere the form is defined, not just here.

There are two ways to restore the wiring. I can add AddHandler calls, either in the designer's InitializeComponent or in the Load event, or I can add Handles clauses to each sub. Handles is the usual VB WinForms idiom. It keeps each binding next to the method it triggers and matches the way the subs are already named control_event. That only works if the controls are declared WithEvents, which designer-generated fields normally are. I still need to check the designer file for each control I reference: ListViewVKtoNr, ListViewObjNr, TxtVKto1Bem, Drucken, Druckvorschau, Druckerschrift, LblVKto1NrHilfe and LblVKto1BemHilfe. If any of them is a plain field, or the item has a different name, the Handles clause will not compile. I must also not add Handles where the designer already wires the same event with AddHandler, or the handler would run twice. I need to search for AddHandler before relying on Handles alone.

Some edge cases come with it. Once SelectedIndexChanged is live, it also fires when selection changes in code. SubListViewObjNrFuellen in the new partial file sets Items.Item(HListViewObjNrIndex).Selected = True, which will now run ListViewObjNr_SelectedIndexChanged while the form is loading. That is probably intended, since it loads the chosen house's accounts, but it needs watching. Clearing the items also raises the event, which the Items.Count = 0 guard covers. SubListViewObjNrFuellen also indexes into the copied list right after filling it, so if the start screen's list were empty, the new event path would not be reached anyway.

The Drucken and Druckvorschau handlers share PrintDocument1 and set HDruKZ first. Once both are wired, that ordering matters for the first time, and it already looks correct. TxtVKto1Bem_Enter only trims, so it does no harm to have it active.

A test should open the form and check several things. Selecting a house fills the account list. Selecting an account fills the edit fields. Clicking a column header other than 0 in the house list re-sorts it, and column 0 does not. Entering the remark box trims spaces. Each help label shows its popup. Print, preview and printer-font each open the right dialog, and preview with OK prints exactly once. Hovering over Abbruch and the help labels changes their colour and restores it on leave. I also want one check that each handler runs once per event, to rule out any double wiring.